In the benefits form code, the local variable that holds the `EzSerializer<Benefits>` instance is named `bxs`, which is cryptic. It should carry a readable name in both places it appears, with behaviour left exactly as it is, so the code is easier to follow and maintain.

Two places in this form build an `EzSerializer<Benefits>` in a local called `bxs` and then call `Serialize` on a new `Benefits` whose `Items` is the list just built. The first place passes `lx`. The second is inside a property getter: it builds `l` from `this.Balance.Items`, may set `Selected` on item 0, and then serializes. The name `bxs` says nothing about what the object is. I am renaming it to `serializer` in both spots, at the declaration and at each `Serialize` call.

This is a pure rename of method locals. Nothing outside these methods can refer to them, so no other file needs a change. I am leaving `lx` and `l` alone to keep the change narrow. The only real risk is missing a use of the old name, and the compiler would catch that. Serialized output is unchanged, so no new test is needed; the existing behaviour should simply build and run the same.